The admin order edit page should treat an order's payment type the same way the member centre does, where 0 is prepayment, 1 is bank transfer and 2 is online payment. Today an order paid online may be shown as a different payment type when an admin opens it for editing, or changed when the admin saves it. The page should preselect "在线支付" for such an order and keep it online after saving, so payment records stay correct.

The existing order edit test only goes through the default path. It opens orderModfy.aspx for a freshly placed order, posts back with DropDownList1 set to "0", and then checks name, date, remark and FactPrice. It never checks PaymentType. So if the admin dropdown's values or labels differ from the codes that Membercenter/getOrders.aspx stores, nothing catches it. An online order would probably come up under the wrong label, or be saved with a different code. The fix probably belongs in the dropdown items on orderModfy.aspx and in how the code-behind selects and reads them. I will align them with the member centre's codes rather than convert between two schemes, because the stored value is what other pages read.

To cover this, the test first sets the order's PaymentType to 2 through the BLL's UpdateOrders. Then it loads the edit page and asserts that the rendered option with value 2 and text 在线支付 is the selected one. It posts back with "2" and asserts that the edited order still has PaymentType 2. Using 2 rather than 0 matters because 0 is most likely the value a page falls back to when nothing matches. The admin member-add page has the same kind of mismatch with pSex, compared with MemberInfoModfy.aspx, and it gets a matching check for the 男 option.